The database provider sources in the Providers.Database area carry many using directives they no longer need. This clutter hides what each file really depends on and invites name ambiguities. The files should keep only the imports they actually use and still build unchanged.

This file imports namespaces that nothing in it appears to reference: MyPellalix.ExtensionMethods, MyPellalix.Queries, Schemas.Query, Pellalix.Logger, Background and General.User. Logging already comes through Microsoft.Extensions.Logging. I mean to drop those directives and keep the ones that are used, such as Filtersets, Result, the report presenters and the Bson/Json namespaces. Before deleting each one I have to make sure no extension method or type in the file resolves through it, because a missing extension method only shows up as a compile error.

The sibling provider files get the same cleanup. Trimming imports can change how names resolve. In one file, Utilities.Utilities.StringToEnum becomes Utilities.StringToEnum, which probably binds to the Pellalix.Common.Utilities.Utilities class. In the OLAP provider, Database and the Pellalix.Engine.Query.State.Dax types need full LannoRio-qualified names to stay unambiguous. Nothing changes at runtime, so the test is a clean build of the whole solution with the existing tests still passing.